The player state-machine code no longer builds against the current engine and game enums. It still uses old names for several things. The idle and death states are one case. The fader's fade states are another. The respawn and game-over requests sent on death are a third. The code should use the names the project defines today, and behaviour should stay as it is. Idle transitions, ladder exits, door and spawn teleports that wait for the fade to black, and the death path that asks for a shared try or declares the player dead for good should all work as they did.

This code drives the player's state machine: melee, roll, ladder, victory, door walk-in, pickup, death and respawn. Most of its exits set DesiredState to PlayerStates.Idle. The ladder exit tests m_fsm.NextState against PlayerStates.Die. The door, death and spawn sequences poll Camera.Fader.Fadestate for FADE_IN and FADE_OUT. When the player dies, it calls SendMessageAll with Messages.REQUEST_RESPAWN or Messages.REQUEST_GAME_OVER. None of these names match what the project defines now, so the file does not compile.

The states common to all actors seem to sit in a shared States enum, and PlayerStates carries only the player-specific ones. Idle and Dead are probably the shared ones, which fits with sibling files already comparing against States.Dead. DesiredState is typed as PlayerStates, so I cast (PlayerStates)States.Idle. That keeps the setter's signature, and the same byte value reaches the FSM. For the ladder exit I compare NextState against (byte)States.Dead. The intent doesn't change: speed is zeroed and gravity restored unless the next state is death. I don't want to add an Idle member to PlayerStates. It could clash with the shared numbering, and the other files are already moving to the shared enum.

The fader's states are now FadedIn, FadedOut and, as another file shows, FadingOut. The old FADE_IN check meant "the screen is fully visible, so start the fade". FADE_OUT meant "fully black, so it is safe to move the player". I map these to FadedIn and FadedOut. This matters most at the door and spawn teleports. They work in two passes. The first frame starts a fade to black, and the move happens only once the fader reports fully faded out, so the jump is never visible. If I mapped to FadingOut by mistake, the teleport would fire on the frame right after StartFade, while the screen is still visible. So I'm choosing the settled state, not the transitional one. The death branch is a switch on the same values and gets the same mapping. The comment that names the fader state should use the new name too.

On death, the request messages become MessageType.UseSharedTry and MessageType.DeadForGood, cast to int. SendMessageAll now takes a second argument, which is null here, matching the Teleport call elsewhere. The guards stay the same. Respawning depends on NumberOfTriesLeft being above zero, and m_bSentDeadMessage still keeps the game-over message to a single send. I should check how the receivers of these two message types handle a null payload. I expect they ignore it.

Sibling files need the same renames: the ladder, door and crouch state names, the sound IDs, the level type, and the exosuit jump state. Those are separate edits. In this file, PlayerStates.Fall stays as it is and still compiles. Anything else left in the file that uses a retired name would still fail, so the full build needs a look once this is done.

A test should pin down a few things. Each finished transition (melee end, timer expiry, ladder step-off, victory, pickup animation end, respawn) should land the FSM in the shared idle state. During a door or spawn transition, the position should stay the same until the fader reports FadedOut, and change on that frame. The ladder-exit reset should be skipped when the next state is Dead. A death with tries left should send UseSharedTry. A death with none left should send DeadForGood exactly once across repeated ticks.